The code is full of redundant casts, such as `(SqlConnection)null` passed to `MultiTasks.DL_Phase`, list results re-cast to the list type they already are, and controls cast to their own base types. They make the task-loading code noisy and harder to read. I want them gone with no change in behaviour.

In this file, two places reload the phase's tasks the same way. They clear `mLst`, call `MultiTasks.DL_Phase((SqlConnection)null, xPhaseID)`, and wrap each result in a new `CQBClasses.Task` tied to `xPhaseID`. The cast on `null` adds nothing as long as only one `DL_Phase` overload can take `null` as its first argument. The sibling files that call it with a cast `null` will rely on the same thing once their casts go. Passing `null` probably tells `DL_Phase` to use or open its own connection, and that stays the same because the argument value does not change. I am only removing syntax, so the list-building loop is left alone.

The risk is overload resolution. If `DL_Phase` ever gains another overload whose first parameter is an unrelated reference type, a bare `null` stops compiling as an ambiguous call. If that first parameter is a type derived from `SqlConnection`, it would quietly pick the new method. So I will check the overloads of `DL_Phase` before removing the casts. The same pass removes the other redundant casts in the project. The real test is that the solution builds and every call binds to the same `DL_Phase` overload as before. A quick check that a phase's task list has the same count and items would confirm nothing shifted.